Callers open dialogs by passing raw integer positions into the DialogController's dialog array. That makes calls hard to read and easy to break whenever the array order changes. I want each dialog to be addressable by a readable name that maps to its slot, with the same treatment for the full-screen views.

Right now DialogController keeps a public GameObject array, dialogArray. Anything that wants a dialog has to know its numeric slot. Nothing in the code says which index is the quit dialog, the daily reward, the rate prompts and so on, so every magic number is a guess that depends on the order set in the Inspector. I will add a nested enum whose members are listed in the same order as the array, so each member's implicit value is its index. I am not switching to a dictionary or to named fields, because the Inspector array wiring stays exactly as it is and no scene data changes.

The main risk is ordering. The enum order has to match the serialized array order exactly, and I should confirm that ordering against the project. I will also comment on the enum that it indexes dialogArray. FullScreenController gets the same kind of enum with explicit values 0, 1 and 2 for foodRoom, miniGame and shopScreen. Callers that use numbers probably need converting to the enum with a cast to int. A test should check, for each enum member, that it matches the dialogArray element at that index and that the member count equals the array length.